The rune set panel does not fill in three parts of its display. The set name with the enchant level is missing, and a random rune should show the generic random-rune name instead of its own. The main ability should appear with its value now and at the next enchant level. The sub abilities should appear on the awake lines, with lines the rune lacks shown as locked. The set's two-piece and four-piece skills are also missing. Without these, players cannot see what a rune gives or what an enchant would change.

The panel already has the text and line widgets: runeSetNameText, runeAbilityInfoArray, runeAwakeLevelInfoArray and runeSetOptionText. It has no code that writes a rune's name, abilities or set options into them, so I am adding three small private setters that the panel's init path can call. The rune's data comes in as a GDS_Rune script together with a RuneAbilityInfo whose Abilitys list puts the main ability first and the sub abilities after it.

For the name, I pass the enchant level into the localized string. A random rune uses the "ui_rune_random" key in place of the script's InName. RuneSlotUI handles a random rune's name the same way, so the two stay consistent.

Only the first ability line shows the main ability. I compute its value at the current and the next enchant level with GameCalculation.GetRuneAbility, using the ability's abilValue, incAbil and maxEnchantAbil. The upgrade marker shows only when the two levels differ, so a maxed rune shows no arrow. I also pass the current value to IsChangedAbil so the panel can flag a change. Its exact behaviour still needs a look. Every other ability line, and the first line when the list is empty or its first entry is null, is cleared so values from a previously shown rune do not stay on screen. I build the display through Helper_Rune's MakeAbilityInfo and SetAbilityInfoUI rather than formatting text here, because RuneSetData already goes through Helper_Rune for abilities and it keeps formatting in one place.

Awake line i takes ability i+1. If that entry is past the end of the list or is null, I call SetRock(false). The intent is that these lines stay locked, and I need to confirm that false really means the locked look for ItemAwakeLevelInfoUI. Sub abilities do not grow with enchant, so I pass abilValue as both the current and next value. I also pass whether the sub ability has the same type as the main one, so the line can mark a duplicate. A null info or a null list returns early, and the loops check each array for null.

For the set options, I look up GDS_RuneSet by the rune's RuneSet. Then I localize "skill_" plus Set2PassiveSkill and Set4PassiveSkill into "ui_rune_set_option". The craft window and RuneSetData build the same skill keys. If the set row is missing, the text is left as it was.

The panel's callers still have to call these setters. A test should check that a rune with fewer sub abilities than awake lines leaves the extra lines locked. It should check that the next-level value equals the current value at max enchant and that no upgrade marker shows. It should check that the lines after the first are cleared, and that a random rune shows the random name with the enchant level.